Renaming a macro tab currently renames the tab and its character, but map icons tied to that tab keep the old tab name, so they lose their link to the character. Icons associated with the renamed tab should follow the new name.

Today mnuRenameTab_Click asks for a name, returns if the dialog is cancelled or the name is empty, then sets tab.Text and the CCharacter's name. Each CMapIcon on the map refers to its tab by tabName plus a tabTypeCharacter flag. Nothing updates those fields, so after a rename the icons point at a tab that no longer exists. The fix belongs in the same handler, before tab.Text changes, because the old name is the only way to match the icons. I match on both tabName and on tabTypeCharacter against mnuCharacters.Checked, so a same-named tab of the other kind is left alone. Each changed icon gets Send(null) so other clients probably see it. mapInfo can be null when no map is loaded, so I guard for that.

In the existing rename test I load a blank map and add an icon whose tabName is "Bob" and whose tabTypeCharacter is true. I keep the empty-name rename check before the icon is added. After renaming to "Robert", I assert that the tab text, the character name and icon.tabName all read "Robert".